When a box has mixed border widths, its sides are exported as separate filled polygons next to the rectangle. If the box is turned by an angle, those border polygons stay upright while the box itself is rotated, so the border no longer lines up with the box. The border sides should turn with the box, about the box's centre, so rotated boxes with mixed borders look right.

For mixed borders, the current path converts each line width from pixels to internal units. It then adds four trapezoid polygons as siblings of the rectangle under parentTag. Nothing in that path looks at box.Angle, so the polygons come out unrotated. Transforming each polygon one by one would mean repeating the rotation four times. Rotating their coordinates by hand would make the slanted-corner geometry harder to follow. Instead, when the angle is non-zero, I can wrap the sides in a child Canvas created with XamlBuilder.CreateChildElement. I give that canvas a rotation with XamlBuilder.Rotate about the box centre: Location plus half of Size, converted from internal units to pixels. I then reassign parentTag, so the existing polygon code writes into the turned canvas unchanged. Boxes with no angle skip the canvas and keep their current output.

The test should add a third box with the mixed border and Angle 90. It should check that a nested Canvas carries a RotateTransform with Angle "90" and CenterX/CenterY "144.00", and that this canvas holds four polygons. The existing count of four top-level polygons still holds.